The custom text box used across our forms is still consumed under the old OLTTextControl namespace, with OLTTxtBox as the type and OLT-prefixed properties such as OLTText, OLTMaxlength and OLTTextBoxType. The control library now uses the JALVOTIX naming: JALVOTIXTextControl, JALVOTIXTxtBox and JALVOTIX-prefixed properties. Until every form is moved over, those forms will not compile against the library, and the code will mix two naming schemes. Each form, including this SEIN search box and its designer setup, should use the JALVOTIX names, and behaviour and layout should stay exactly the same.

Right now this form's designer code declares txtdcSchSEIN as OLTTextControl.OLTTxtBox and creates it with that type. It then sets a block of properties: OLTBackColor to White, OLTErrorFlag to 0, OLTInitialValue to InitialValueType.Blank, OLTMaxlength to 10, OLTReadOnly and OLTShowAsLabel to false, OLTText to empty, OLTTextAlign to Left, OLTTextBoxType to TextBoxType.SID, and OLTUpperCase to true. Both enum values are qualified with the OLTTextControl namespace.

The need is a naming migration. Other forms in the solution are already moving to JALVOTIXTextControl.JALVOTIXTxtBox and properties like JALVOTIXText, so this form has to follow or it stops building. I'll change the field declaration, the constructor call, every property setter, and the two enum qualifiers, InitialValueType and TextBoxType, to the JALVOTIX names. All the values stay as they are. Name, Location, Font, Size and TabIndex are not touched.

I'm doing this as a direct rename. The other option the code suggests is a using alias so the old identifiers keep compiling. I'm not taking it, because the other files in this change switch their using directives and types outright, and keeping both vocabularies alive would make the next sweep harder. Not everything prefixed OLT is in scope, though. cmdOLTSaveandContinue and similar control field names belong to the form, not the library, so they stay. Some helpers in other files, such as OLTChkFunctions, also keep their names. I'll only rename members that belong to the text control type itself, plus the context-menu and exception helpers that the rest of the change already moves.

One edge case is the designer. Because this is generated code, the type names must match what the control assembly actually exports, or the Windows Forms designer won't load the form. I should also check the code-behind for this form for any uses of txtdcSchSEIN.OLTText or txtData that still depend on the old names. Forms not shown here probably need the same treatment, and a solution-wide search for OLTTextControl should find them.

For testing, the main check is that the project builds with no remaining references to OLTTextControl. After that, the form should open in the designer and at runtime. The SEIN box should still sit at (445, 42) with size 120 by 18, accept at most 10 characters, force uppercase, and apply SID formatting, just as it did before.